In the pixel editor's timing grid, the cell before the first timing mark is mishandled. When the selection is extended with the keyboard, it cannot move back into that leading cell, because the end cell is clamped to zero. Hovering near the marks to drag one can also look up timing indices that do not exist: -1 before the first mark, or one past the last mark. Keyboard selection should reach every cell that holds time, and mark hit-testing should only check real marks.

`FindTimingIndex` returns the index of the cell that holds a time. Before the first mark, and when no mark sits at 0, that is -1, because time 0 falls in a leading cell. The keyboard-selection code clamps `endCell` to a floor of 0, so stepping back can never reach that -1 cell, even though a click can select it. I base the floor on `FindTimingIndex(grid, 0)` rather than hardcoding -1. That keeps it correct when a mark is at 0: the first cell is then index 0, and -1 would be a cell holding no time. The upper clamp to `TimingCount(grid) - 1` stays as it is.

The drag hit-test loops over `cell` and `cell + 1` and calls `StartCentisecond` on each index. When the pointer is before the first mark, `cell` is -1. When it is past the last mark, `cell + 1` equals `TimingCount`. Neither index is a mark, and reading them is probably invalid or at least meaningless. I start the loop at `Math.Max(0, cell)` and stop below `TimingCount(grid)`. An empty grid then checks nothing. Tests should cover a shift-arrow back into the leading cell with and without a mark at 0. They should also check hovering before the first mark and after the last one.